Counts in the bundle tool's messages ("3 documents", "1 page", "2 separate PDFs", "1 problem") are produced through an extension method hung on plain integers. It is easy to miss when reading, and it sits apart from the shared wording helper that already supplies file names and culture. Every counted phrase in the bundle screen should come from that one shared helper. That covers the check status, the result headline and detail, the separate-files line and the run summary. The wording users see must not change at all.

In the bundle view model, several user-facing strings count things by calling `.Plural("noun")` on an integer. The check step builds `StatusLine` from `result.Included` or `UndecidedCount`. The result step builds `ResultHeadline` from `result.Pages`, `ResultDetail` from `result.Entries.Count`, and `SeparateLine` from `result.SeparateFiles` and `result.SeparateProblems.Count`. The summary passed to `RunFinished` uses `result.Pages`. Right beside these, two of the same strings call `Words.FileName(...)`, so two styles of text helper sit side by side in one expression.

What I want is a single home for small wording helpers. `Words` already carries `FileName` and, judging by the template facts code, `Culture`, so pluralising belongs there as a plain static call: `Words.Plural(count, "noun")`. An extension method on `int` turns up on every integer in the project. It also hides where the wording rules live, and a reader tracing odd text has to hunt for a static class somewhere. The preview model, the section rows and the new template facts helper all move to the same static form, so this file should match them. Leaving the extension in place beside a static version would keep the split I am trying to end.

This is a mechanical rewrite at each call site. The count becomes the first argument and the noun the second. Every surrounding condition stays exactly as it is: `result.CanBuild`, `UndecidedCount == 1` choosing "it is" or "they are", `result.OutputPaths.Count <= 1` for one volume against several, `result.SeparateProblems.Count > 0`, and `result.Valid` for the summary. The invariant-culture `ToString` calls on page counts and volume counts stay too. I am not touching any other logic in these methods.

The edge cases sit in the helper, not here. A count of 1 must give the singular, and 0 must give the plural, because the status line can report "0 documents ready" or name a single undecided document. Multi-word nouns such as "separate PDF" must have only the end pluralised, giving "2 separate PDFs". The `Words` version needs to keep exactly the rules the extension applied. Otherwise messages like "1 pages" would start slipping through, and I should compare the two side by side before switching.

Other call sites matter as well. If the extension is deleted, every remaining `.Plural(` on an integer across the desktop project has to move, or the build breaks. I still need a project-wide search rather than trusting the files I have already touched. The preview model's `_preview.Pages.Sum(...)` is a case where the argument is an expression, which reads fine in the static form.

A test should pin the helper itself. It should check 0, 1 and 2 with a single-word noun, and 1 and 2 with "separate PDF", so that the wording of these messages stays exactly as users know it. A view-model test that runs a finished result with one page and with many would also catch any accidental change to the headline or the run summary text.